The early-start recursion (f_rec_earl_new) decides whether to go another step by reading la_fin_act[0]. When a step finds no busy activity, that entry is stale, so scheduling can recurse without making progress instead of stopping. It should stop cleanly when nothing remains busy.

Today the recursion continues whenever la_fin_act[0] is below lv_nra - 1, the index taken to be the end activity. When no activity is busy, no id is stored, so la_fin_act[0] keeps the value from the previous step. That value is probably still below lv_nra - 1, since it allowed the previous call, so the next call likely starts from the same state. That points to unbounded recursion rather than a clean stop. lv_nr_fin_act already counts the ids stored in this step, so I make it part of the condition: recurse only if lv_nr_fin_act > 0 and the first finisher is not the end activity.

I could instead reset la_fin_act[0] to a sentinel before collecting. That would silently change an array shared by reference across calls, and it is less clear than checking the count. The other recursive routines share this flaw. The late pass (f_rec_late) tests la_fin_act[0] > 0, and f_rec_earl tests the same bound with lv_nr_end. They get the same guard, and I update the comments to match. A test should build a network in which the busy set empties before the end activity is reached, then assert that the recursion ends and the early dates are correct.